The static cache of FedAuth cookies in ServiceClients, keyed by server and user name, is read and written with no synchronization. Several requests can run at once and share it. When they do, a lookup can race with an update, or two requests can both try to add the same key. That can throw or corrupt the dictionary, and NTLM claims-authenticated calls to SharePoint then fail at random under load. Concurrent requests should read and refresh the cached cookie without interfering with each other, and the existing five-minute reuse behaviour should stay as it is.

Right now `_fedAuthCookies` is a plain static `Dictionary<string, Cookie>`, and its own comment admits that concurrent requests may race on it. In the NTLM branch the code checks `ContainsKey(key)`, reads the entry's `TimeStamp`, and, if that is within five minutes, adds the cookie to the request's container and breaks out. When a new FedAuth cookie comes back, the code again checks `ContainsKey` and then either overwrites the entry or calls `Add`. Both are check-then-act sequences on a dictionary that isn't thread-safe. Two threads that both see the key missing can both call `Add`, and the second one throws. A write that happens during a read can also leave the dictionary's internal state broken.

I'll lock on the dictionary object itself around both spots. The field is private and used only here, so it works as the lock object and I don't need a separate one. I could swap it for a `ConcurrentDictionary`, but that changes the field's type and its call pattern. Short locks over exactly the existing check-then-act sequences are enough and keep the logic the same. The lock around the lookup has to contain the `break` from the switch case. In C# a `break` inside a lock block still exits the switch, and the lock is released on the way out. I'm keeping the lock narrow, so the network round trip that fetches a new cookie happens outside it. Because of that, two threads may both fetch a cookie at the same moment, and the last write wins. That's acceptable. I'll update the field's doc comment to say how access is guarded.

A test should run many parallel requests for the same key. It should check that nothing throws and that a cookie is reused as long as it is within five minutes of its `TimeStamp`.